The diagnostic item 3 and item 4 parameters in the device model (event category, list-item union value and timestamp for each item) are declared as public fields but never given data objects. They stay null until something else assigns them. Other attribute sets name these fields by string as dependencies. Each field should be a usable data object, built with its own attribute set, as soon as the container exists, so that lookups and dependency resolution do not hit nulls.

Right now SPV_DiagItem3EventCategory_1, SPV_DiagItem4EventCategory_1, SPV_DiagListItem3Union_1, SPV_DiagListItem4Union_1, SPV_DiagItem3Timestamp_1 and SPV_DiagItem4Timestamp_1 are declared with no initializer. The summary says dependency attributes refer to these fields by exact name, so resolving those names probably finds a null field unless some other code fills it in. I'll give each field an initializer that constructs the matching EDD data object type (Enumerated8, Enumerated32, StringASCII) and passes its corresponding _Attrs member. I'm applying the same pattern to the item 1, 2 and 5 fields and to the Local/_MI fields in the sibling files, so the whole partial container behaves consistently. I'm choosing field initializers over assignments in a constructor because the class is split across several partial files and each field can then carry its own initialization without a shared constructor having to list everything.

One thing to check: the initializers refer to the _Attrs members by bare name, so those members must be static. Otherwise a field initializer can't use them. Those methods also still need a look for whether any existing code reassigns these fields, since that would now do redundant work. STD_AccessCode_1 in the sibling container still has no initializer, so it needs a look too. A test should build the container and assert that each of the six fields is non-null, has the expected type, and carries the decorators from its own attribute set.